When the main form opens, its layout can come up wrong: the grid, panel and icon get resized from baseline widths that have not been recorded yet. If an early step in form loading fails, those widths are never recorded at all. The form should always take its starting widths before any resize logic depends on them.

Right now LanvoTro_Load calls unregisterlicense() first inside its try block. Only after that does it clear the tree and record w_DataGridView, w_Panel1 and pct_x from the controls. If that first call throws, the catch takes over and none of the baselines get set. Separately, InitializeComponent attaches LanvoTro_Resize before ResumeLayout(false) and PerformLayout(). Font scaling during that resume can raise Resize before Load has run, so the handler probably works from zero or stale widths.

I am moving the unregisterlicense() call to the end of the try block, after the widths and the icon position are captured. I am also attaching the Resize handler only after PerformLayout(), with a comment explaining why. I prefer this to adding "already loaded" guards inside LanvoTro_Resize, because ordering the wiring keeps the handler simple. A test should open the form and check that the first Resize sees non-zero baselines. It should also check that a failure in the unregister call still leaves the widths recorded.